The job layer still uses System.Drawing colours for progress-log lines, tying non-UI code to a drawing library. Resumable jobs also cannot be driven through the resumable-job interface: outside code can neither get a job's state nor give it a resume context.

Right now this abstract resumable job keeps `createJobState` protected abstract, so nothing outside the class hierarchy can ask a job for its state. When a job fails, its error handler calls `jobInfo.ProgressLog.Append` with `System.Drawing.Color.Red`. The progress log line type is probably moving to a drawing-free colour value, `ProgressLogColor`, so that call has to use `ProgressLogColor.Red`. The other resumable base class needs the same interface members.

I'll implement `IResumableJob.CreateJobState` explicitly and have it forward to the existing protected hook. That way subclasses keep overriding `createJobState` unchanged, and the class gets no new public method. A plain auto-property carries the `ResumableContext`. `ProgressDelta` still needs a drawing colour for the rich text box, so it gets a private line type that holds a `Color`. Whoever maps `ProgressLogColor` to screen colours still needs checking.

A test should confirm three things:
- Calling `CreateJobState` through the interface returns the subclass's state.
- The context round-trips through the property.
- A failing job logs its message in red.